When the memory session store plugin checks a candidate against an existing search store, the check fails outright if no owner has yet set the search service up in the folder. A fresh folder should not be an error: with no service there is no writer to check, so the plugin should prepare the store and carry on.

Right now this method builds the expected evidence, resolves the folders, and calls SearchClientRuntime.ProbeStoreOpeningAsync with a SearchStoreProbeRequest. If the service has never been installed in that folder, the probe throws a ServiceProtocolException with code RuntimeUnavailable. That exception propagates, so the first owner in a clean folder can never get past the readiness check. Nothing can be running there, so the writer check that follows has nothing to compare against.

I'll wrap only the probe call in a try and catch just that exception filtered on ServiceErrorCode.RuntimeUnavailable. In that case I return the result of SearchClientRuntime.PrepareStoreAsync with the same folders, request, token and package directory. Preparing installs the service and opens the store as uninitialized, which is the right state for a first run. Other error codes and exception types still surface unchanged, and the existing "uninstalled because in use" retry path stays as it is. I need to check that PrepareStoreAsync returns the type this method returns. A test should pin that a RuntimeUnavailable probe leads to prepare being called, while any other protocol error still throws.